The stats room has no test for its player-driven match flow. Nothing confirms that a match starts only once every player on a team has typed "!ready", or that "!ff" ends the match only after the whole team agrees. I want a regression test that locks in this behaviour and its Polish chat messages, so later refactors of the room logic cannot quietly break it.

StatsJobTests already drives a room through helpers: Room gives a StatsManager and its GameManager, Call invokes server methods like MovePlayerToTeamServer, Say sends chat as a player, Frames advances time, and Chat gives the messages. The ready and forfeit commands are probably already handled in the StatsManager, but no test pins them down. I'll set up one Red and two Blue players, let a few frames pass, and have player 1 type "!ready". That should give the partial count "Ala gotowy (1/3) — reszta wpisuje !ready". After all three are ready the room should announce the start, and after enough frames gameStatus should be Play.

For forfeit, the key edge case is that one vote is not enough. After player 2's "!ff" I check the "(1/2)" progress message and that scoreRed is still 0. Once player 3 also forfeits, Red should win. With no goal limit set, the win comes as a single goal, so the result message reads 1:0 and isAfterGame is true. I'm asserting exact message strings on purpose, since the wording is what players see. If the real text differs, I'll check the StatsManager source instead of guessing.